The exam report template search frame and its template lookup trust whatever the page sends. The search takes a ready-made condition string and a hospital ID from hidden fields, so a page can list another hospital's templates, and a template name containing a quote breaks the search. The lookup call returns any hospital's template when given its ID. Both should only ever return the signed-in hospital's templates. Searching by exam class, sub-class, name fragment and phonetic code should keep working, with typed text matched literally.

Today Btn_Search_Click runs only when Hidden_StrCon is non-empty. It passes Hidden_HospitalID and that raw " and ..." string to the BLL, which appends the string to the query text. The top frame builds that condition, so the hospital and the filter are whatever the posted form holds. Get_Exam_Report_Templet, the Ajax method, passes its hospitalID argument straight through. It also has no session access, so it could not check the hospital even if it tried.

I will have the bottom frame receive plain values instead: exam class, sub-class, name fragment and phonetic code, each in its own hidden field. It will build the condition from fixed fragments with @p1, @p2 and so on, and take the hospital from Session["HospitalID"]. The BLL overload takes params values and prepends the hospital ID, so it stays the first parameter. Name matching wraps the text in %…% and phonetic code matching is prefix-only. If no one is signed in, the search does nothing. The Ajax method gets read access to the session and returns null unless HisLogin.IsSessionHospital accepts the ID. Keeping the condition string and escaping quotes is the other option the code suggests, but it would still leave the hospital up to the page. The top frame's script probably needs to change to fill the new fields, and that still needs a look.

The test should pin down several things. Class CT with a name substring and phonetic prefix "L" finds the new template. A name of "none'" finds nothing and does not error. Posting hospital 1002 with a stray Hidden_StrCon does not show the second hospital's template. The Ajax lookup for hospital 1002 returns JSON null.